The logs uploaded to SDM from the example app contain only the rolling log. The MvvmCross session log, which holds the startup record, never ends up in the zip. Support needs that session log collected alongside the rolling log, so the upload should include it and it should show the app's initialization.

Today the upload test only checks that the rolling log file named by ILoggingService.SolvolixRollingLogFilePath is among the zip entries. In the example host, MvxSetup.InitializeIoC is called with no log path, so the MvvmCross session log is probably written somewhere LoggingService never looks, and it doesn't get into the upload. The fix is to point MvvmCross's log at the Logs folder under the app content directory, using the session log file name. I also want to resolve ILoggingService before FormsApp is built, because it archives the previous session's log first and only then can the new session write.

The test should pin down that the zip contains exactly one entry named after SolvolixSessionLogFilePath. It should also check that the entry's text includes "APPLICATION INITIALIZED". That proves the file is the live session log with startup content, not an empty placeholder, and that archiving didn't remove the current session's lines.